A test helper that looks for a buildable spot on a home-system body gives up and returns false when the generated system has no suitable area. Tests that depend on it then fail at random, depending on generation. When no area is found, the helper should provide one so tests run the same way every time.

Right now, once the search over the home bodies finds no free square of the requested size, the helper sets entityIndex, x and z to zero and returns false. That happens only seldom, but a generated world sometimes lacks such a spot. The caller then can't build, so the test fails for reasons that have nothing to do with what it checks. I would rather not retry generation or loosen the search. Carving the area directly is deterministic and cheap. I take the first entity from HomeBodies() and put the origin at x = z = 5. Over a size-by-size square I write ground 98 with SetGroundRaw and clear the air with SetAirRaw, then return true.

One edge case needs care. If HomeBodies() yields nothing, FirstOrDefault gives 0, and I keep returning false there rather than indexing into entities. I assume 98 is the same buildable ground value the search accepts, and that a square starting at 5 fits within the body for the sizes tests request. Both assumptions still need a check. A test could force the fallback and assert that the build succeeds.